The play-data controller does not follow what the server reports after a purchase, a combine or a hire. Items the server gives or changes (bought items, a hero's gear, combine results) stay missing or stale in the bag. Token and energy changes also leave the stored amounts unchanged. The local item and currency data should follow these server notifications so that the bag and the currency displays stay correct.

Right now PlayDataControllerMG listens for only two item events. Items_Load_With_Srv loads the full list, and Items_Load_One_With_Srv replaces one entry keyed by itemidx. When the combine handler broadcasts Items_Add_With_Srv with an ItemList_Response, nothing picks it up. The Player_Token_Change and Player_Energy_Change events carry an int, and nothing listens to those either. So the Items dictionary and the currency counts drift from the server until the next full load. I'll register three more listeners in the constructor, alongside the existing ones.

For added items, I'll write each entry into Items at its itemidx as a fresh ItemData, the same way OnItemLoadOne does. That means the server's copy overwrites any local one; I won't add counts on top of it. Currencies are probably stored as items too, so I'll call BroadcastCurrencies afterwards so the displays refresh. Token and energy events carry a delta, negative when the player spends, so I'll add it to GetCurrencyNum and pass the sum to SetCurrencyNum. I still need to check whether SetCurrencyNum broadcasts on its own. An empty list in an add response should just rebroadcast. A test should check three things: an add overwrites an existing index rather than summing, a negative token change lowers the count, and the currency broadcast fires after an add.